The debit note's reimbursable-expense handling misbehaves in several ways. If a financial movement or account payable is re-posted and no longer has any amount in the expenses-to-reimburse account, its old item stays on the note with the old value. When a financial movement is posted, every error is silently swallowed, so posting to an already-invoiced note, or posting a movement with no accounting entry, appears to succeed. Updating a note whose item list holds several new, unsaved items also fails. The note's items and total should always reflect the real reimbursable expenses, and genuine errors should reach the caller.

In the debit note service, `LancaDespesaAReembolsar` for a `MovimentacaoFinanceiraBO` looks up the expenses-to-reimburse account and sums the matching debits on `movimentacao.LancamentoContabil`. If that sum is zero, it simply returns. The whole body sits in a try with an empty catch. So a null `LancamentoContabil` throws a null reference exception that nobody sees, a missing account message is lost, and "Nota de débito já faturada!" probably never reaches the caller either. The `ContaAPagar` overload returns early on a zero value in the same way. In both cases an item that was added earlier for that origin stays on the note even though the source no longer carries any reimbursable amount.

My fix is that a zero value means "this origin no longer contributes". On that path I call `ExcluiDespesaAReembolsar` with the matching origin ("Movimentação Financeira" or "Conta a Pagar") and the source's Id, then return. I prefer this to zeroing the item in place, because the note should not carry zero-value lines. Removal only works if excluding an origin that has no item is a no-op. The existing test excludes movement 70 only once, while it still has an item, so it does not show whether it is, and I still need to check that. A movement with a null `LancamentoContabil` has nothing to evaluate, so I return quietly before summing. For the catch, I rethrow instead of deleting the try. That is the smallest change that stops errors being swallowed and keeps the structure as it is.

Separately, `Atualiza(NotaDeDebitoDTO)` builds a dictionary of the current items keyed by `Id`. Several new, unsaved items all have Id 0, so `ToDictionary` throws a duplicate key error. Unsaved items cannot be matched to incoming DTO items anyway, so I leave items with Id 0 out of that lookup.

The test should cover each case. First, add a zero-Id item, then update the note with two zero-Id items worth 5 and 6; the update must not throw and `ValorTotal` must be 11. Next, re-post movement 70 with an empty `LancamentoContabilBO` and check the item count drops to 2. Posting movement 71 with no entry must change nothing. Re-posting account payable 60 with empty partidas must leave only the "Nota Fiscal" item. Finally, posting a bare movement to an invoiced note must now fail with "Nota de débito já faturada!".